The board dump only shows the top element of each cell, so when something sits on another element, such as a meadow, wall or water under a piece, the lower layer is invisible. Anyone reading the printout to understand a level can't tell those cells apart from plain ones. The printout should also show the kind underneath the top element, and the columns should stay aligned.

Today PrintBoard looks at each seated cell's element list and writes only cell[0], via CellText, or '.' when the list is empty or its first entry is null. Each cell gets three characters of width, and the column-number header is padded the same way. A cell holding a piece over a meadow therefore prints exactly like a piece on bare ground. The cause is that only index 0 is ever read. The doc comment still describes other pieces by their class name after "CRG", which no longer fits what I want to say.

I'll leave CellText untouched and append one more letter when the list has more than one entry and its last entry has a null gElement. I take that to mean a background-type layer rather than a live piece, though that still needs a look. The letter comes from Letter, applied to that last entry. Since a top entry plus a suffix can exceed three characters, both the cell padding and the header padding go to 4, so the headers stay over their columns. I'm only checking the last entry, not every middle layer, which keeps the output to one extra letter. A test should take a piece over a meadow and expect the combined text. It should also check that an empty cell and a no-cell position still print '.' and blank, and that the header widths match the row widths.